The player's jump ignores the configured maximum jump height. It only reaches about 0.8 units, and releasing UP never shortens it at the default settings. A held jump should rise to maxJumpHeight within timeToJumpApex, and a released jump should be shorter, so the level design plays as intended.

Right now gravity is whatever value the field holds, -10 at the defaults. maxJumpVelocity is |gravity| times timeToJumpApex, so maxJumpHeight is never read. With 0.4 s that gives 4 units per second, which peaks at about 0.8 units. minJumpVelocity comes from v² = 2gh. With minJumpHeight 1 that is sqrt(20), about 4.47. That is larger than the max, so cutting velocity on release does nothing. The cause is that gravity is a free input rather than being derived. I will compute it from h = g t² / 2, as gravity = -(2·maxJumpHeight)/(timeToJumpApex²). The existing formulas for both velocities then hold, and the minimum stays below the maximum whenever minJumpHeight < maxJumpHeight. Any gravity value set in the inspector is then overridden, which probably needs a check elsewhere.

The jump becomes much higher, so the play tests must follow. The held-jump apex should land near 4 units, a bit less from frame stepping. Test inputs that relied on the low jump, such as bumping boxes from below, need their timing redone. Box-payload spawns are worth a test too, since a stronger hit could change how they rise.